The text-style type in visuelembase is called `Ey`, a name that says nothing about what it holds. Anyone reading the alarm, win-control or trace element code cannot tell what fields like `cim`, `jri` or `ffk` are for. The type should be called `TextStyle`, and every place that uses it should use that name.

Class `Abr` in visuelemsalarm has a field `cim` typed as `visuelembase.Ey`. Its copy path casts `f.cim` to `Ey`, a plain reference assignment and not a deep copy. The same type appears in many other places: `Kgx.jri`, `Kth.ktj`, `WinControlState.BaseElement`, the `cim` constructions in the two alarm init blocks keyed on hashes such as 2340015797L, and the trace element's `ffk`, which is both constructed and deep-copied. I am renaming the type to `TextStyle`. A rename with no change in behaviour is the right scope. Adding an alias or wrapper would leave two names for one type.

In this file, the field declaration and the cast need the new name. Every other reference to the type, in visuelembase and in the other files, must change at the same time or the build breaks. I still need to look for references in reflection or serialization that use the type's name as a string. Because the code only changes names, the main check is that the project compiles. A test should confirm that `Abr`'s copy still shares the `cim` reference as it does now, and that `ffk` in the trace element is still deep-copied.